The controller class behind the RFID settings form has collected small bits of clutter: variables that are assigned once and used on the next line, a reader-info variable declared outside the loop it belongs to, a local in the reader-list-to-INI conversion that nothing reads, and casts on the lock-mode combo box that add nothing. None of it is a visible bug, but it produces analyzer warnings and makes the code harder to read. The goal is to tidy these spots while keeping every behaviour the same: reader lists, tag lists, import errors, lock mode and the connection parameter column.

The class works, but several methods use a temporary variable only to pass a value on once. GetCommunicationTypeBySelectedItem puts the selected CommunicationType in temtype and then passes it to GetCommunicationMode. AddTagInfo creates a TagInfoDC just to add it to TagInfoDCList. AddError2List builds an ImportErrorDC into importError before adding it. SetDGVConnectsettingsParamater reads the CommunicationMode of ConnectionSettingDCList[0], and then of [2], into type and otherType, and uses each only as the argument to IsShowParameter. Each of these can take the expression directly without losing any meaning.

Ini2ReaderList declares ReaderInfoDC dc before the foreach and assigns it inside the loop. No value ever crosses from one iteration to the next, so the outer declaration only widens its scope. Adding the new ReaderInfoDC straight to rfidList makes it plain that each entry stands alone. The name is still cut to 16 characters and the IP and values[2] are passed exactly as before. In ReaderList2Ini, ipAdd is set to string.Empty and appears never to be read. Before I drop it I will check the rest of that method to make sure nothing below uses it.

The two casts need more care. CmbLockMode.SelectedIndex is assigned (int)selectedIndex, so the parameter is probably already an int and the cast does nothing. The other direction casts SelectedIndex through byte before LockModeType. Dropping the byte step is only harmless if LockModeType is byte-backed, because then the int-to-enum conversion narrows the same way. The edge case I want to think through is SelectedIndex of -1, when nothing is selected. Through byte it becomes 255. Going directly gives the same 255 if the enum's underlying type is byte, but -1 if it is int. I will look at the LockModeType declaration before changing this. In normal use the combo box is filled with the holding, time and disable entries and its index is set right away, so the index should be 0 to 2 whenever the setting is saved.

I am choosing inlining over other options on purpose. I could also pull repeated expressions such as DialogHelper.Instance.ProjectDC.ReaderSettingDC.ConnectionSettingDCList into a shared local. That would be a separate refactor and would touch much more of the class. The goal here is to remove noise, not restructure the code. Locals whose names explained something unclear would be worth keeping, but temtype, dc, importError and otherType add nothing beyond the call they feed. The mode local in GetCommunicationTypeBySelectedItem still returns the same value, so I leave it alone.

Nothing outside these methods should need to change. Every signature stays the same, the order of side effects is the same, and SetDGVConnectsettingsParamater still checks index 0 first and only checks index 2 when the first check returns false. The comments about ports 502 and 503 still describe what the code does. Once it is done, the build should be clean and the unused-variable warning for ipAdd should be gone.

For tests, I want behaviour pinned down rather than structure. Loading an INI profile with an over-long reader name should still produce a 16-character name and the same IP and third value. Adding a tag should still append one default TagInfoDC, and the selected row should still be the last one. Recording an import error should add one entry with the given data and type. For each lock-mode index from 0 to 2, saving and reloading should return the same LockModeType and the same combo selection. The parameter column should be visible exactly when either connection slot needs it.